The grid form for Paises has two faults. Clicking a column header throws an error, because the click handler tries to read a row that doesn't exist. The two modes also behave backwards. In SELECT mode the select button is dropped from the toolbar and Enter opens the update form. In LIST mode Enter picks the row. SELECT mode should keep the select button and pick with Enter, and LIST mode should lose the button and open the update form with Enter.

The cell-click handler ends with an unconditional `_index = Convert.ToInt32(dgv.Rows[e.RowIndex].Tag)`. Clicks on the column header arrive with RowIndex -1, so indexing `dgv.Rows` with it fails. Earlier in the handler `_index` is already set inside a branch, but the trailing assignment undoes that protection. The simplest fix is to guard the assignment with `e.RowIndex > -1`, so a header click leaves `_index` unchanged. I'm not removing the statement, because other code probably reads `_index` after a normal click. I'll also update the comment, which currently says a header click "also lands here".

The mode logic is inverted in two places. On load, the removal of `Items["strBtnSelect"]` is keyed to `CRUD.SELECT`. It should be `CRUD.LIST`, since selecting is the whole purpose of SELECT mode. In the Return key switch, SELECT calls `frmUpdate()` and LIST calls `frmSelect()`. I'll swap those two calls. The default branch stays on `frmSelect()`, and the lookup by the name "strBtnSelect" stays as it is. A test should cover three things: a header click with RowIndex -1 doesn't throw and leaves `_index` as it was; in LIST mode the select button is gone and Enter opens the update form; in SELECT mode the button is present and Enter picks the row. Callers that open this form in each mode probably need a look too, to confirm they expect the corrected behaviour.